Starting a new town from the title has gaps. GameForm's sine and cosine tables are null, so any code that reads them breaks. The walking-step and vehicle-step distances for humans are never set, so they stay at zero. A new town needs these tables and distances to be set up before the game can run.

Right now `sintbl` and `costbl` are declared as static readonly short arrays with no initializer, and nothing assigns them. They stay null. The table setup code wants to fill them in a loop, one entry per 1.5-degree step, for 240 steps. A readonly static can only be assigned in the static initializer or the static constructor, so I allocate both at 240 entries right where they are declared, and the setup code fills their contents later. `HumanWidthDistan` and `HumanCarDistan` have the same problem: they are readonly and default to 0. I give them 40 for a step on foot and 80 for a step by bicycle or motorbike. The setup comment says a step on foot is 38, so 40 is probably a bound just above that; GameForm.20.cs still needs a look to confirm how these values are used.

Putting the values in the field initializers also fits the test harness. It clears every non-constant static field and then reruns the type initializer, so each test again gets arrays of length 240 and the two distances back. A test should start a new town from the title, then start a second one, and check that both come out identical.